In the form code that reads MS1 mass and time columns from a file, the list that collects the masses is named "masss", which is a typo. Rename it to a correctly spelled name so the code reads cleanly and is easier to search and maintain, with no change in behaviour.

In the else branch the reader loop parses each row, takes the value at ms1MassIndex as a double and appends it to a list called masss, and appends the value at ms1MassTimeIndex to times. After the loop, if the mass list has any entries, both lists are handed to AddPoints. The name masss is just a misspelling of "masses". It has no other meaning, and it stands out next to the well-named times and mass.

I rename it to masses everywhere it is used in this block: the declaration, the Add call, the Count check and the AddPoints argument. The list is local, so nothing outside this block depends on the name and no other file needs to change. I am not touching the parsing logic. The comment saying that a short row throws rather than being skipped stays true, and so do the empty-list guard and the call to reader.Close. Because this is a pure rename, no new test is needed. Any existing test that loads such a file should give exactly the same points.